The WPF barcode control (ImgBarCoder in CyraNia.WPF.Imaging) no longer builds against the current imaging engine. The engine's option enums now have different member names, and the output-type enum has moved out of the Shared.Common namespace. The control still uses the old names in its field initialisers, its designer DefaultValue attributes, and where it configures the image manager for loading and saving. A bare reference to LicenseManager is also unclear to the compiler now. The control needs to compile again while keeping its current defaults and its file-versus-memory save behaviour.

Right now the control refers to engine enum members that no longer exist under those names. The trace-output field mErrorTraceOutputType and the DefaultValue on ErrorTraceOutputType both use ICTraceOutputType.DISABLED. EncodeBarcodeOutputFormat's default is ICImageOutputFormat.ORIGINAL, and EncodeBarcodeType's default is ICImageBarcodeType.CODE_128. During setup the image manager's ImageLoadOptions is set to ICImageLoadPageOptions.INDEX_1. The save path chooses between Shared.Common.ICImageOutputType.IFILE and IMEMORY, depending on whether the requested output is a file. None of these names resolve anymore, and the constructor's plain LicenseManager.Validate call is ambiguous.

The cause is the engine's rename and relocation of these types, not a logic change in the control. So I intend to map each old member to its current equivalent and change nothing else. DISABLED becomes None, ORIGINAL becomes DEFAULT, and CODE_128 becomes CODE128. For the save branch, IFILE maps to CyraNia.Imaging.ICImageOutputType.FileSystem and IMEMORY to MemoryStream. I'm writing the namespace out in full on purpose. The control has its own option enums with the same short names in CyraNia.WPF.ImgEdit, and the companion control file is getting aliases that pin those short names to the ImgEdit versions. A bare ICImageOutputType here could therefore bind to the wrong enum, depending on the usings. Spelling out CyraNia.Imaging avoids relying on that. I'm taking the same approach with System.ComponentModel.LicenseManager: qualifying the call at this one site is smaller and clearer than adding another alias for the whole file.

The load-page option is the mapping I'm least sure of. INDEX_1 becomes ICImageLoadPageOptions.WPF, which is probably the member that stands for "load the page in the form the WPF host uses". I should check the engine's documentation for that enum to confirm the loading behaviour is the same. If it now loads a different page or representation, decoding results would change quietly with no compile error.

The DefaultValue attributes need care. The designer and XAML serialiser compare the property value against the attribute, so both sides have to match. mErrorTraceOutputType is initialised to None, the same value as its attribute, so that pair stays consistent. For EncodeBarcodeOutputFormat and EncodeBarcodeType, I need to check that their backing fields, initialised elsewhere in the file, also use DEFAULT and CODE128. Otherwise the designer will treat the defaults as explicit values. Any XAML or saved settings that still use the old member names as strings will also fail to parse, so that also needs a search.

Nothing else in the save flow moves. Only a File request writes to disk. Every other output type still goes to memory and becomes a result field in ImageManagerSaveFinished. The comments about subscribing just before SaveImageAs and unsubscribing in the finish handler still apply. I should also search the rest of the project for other uses of the old member names or of Shared.Common.ICImageOutputType, because this file is probably not the only one affected.

Tests should check that the project compiles and that each property's initial value equals its DefaultValue attribute, which catches drift between fields and attributes. A save test should confirm that a File request sets ImageOutputType to FileSystem and that every other output type sets it to MemoryStream. That covers one image written to disk and one returned as a result field. A decode test run after setup would show whether the new load option still reads the expected page.